The security mappers, GroupRightMapper among them, still bind to the old Welletec.Polynom.Api source interfaces and to the Web.Api.Data models. They need to map from the FullMdm wrapper interfaces into the Web.Api.Client models, so the reflection layer builds against the new dependencies.

GroupRightMapper imports Welletec.Polynom.Api together with the Data.Interfaces and Data.Models security namespaces. It fills the base fields through the extension call dest.Map((IIdentifiableObject) source). It then casts the source to Welletec.Polynom.Api.IStructureRight so the structure-right mapper copies the shared flags before IsOverridden is set. With the source types now coming from Welletec.Polynom.Wrapper.FullMdm.Interfaces and the destinations from Web.Api.Client, those imports and that cast point at the wrong types.

I switch the usings to the wrapper and client namespaces. I change the cast to the fully qualified wrapper IStructureRight, because the client namespace has its own IStructureRight. That cast must reach StructureRightMapper's overload, which now takes the wrapper type.

For the base fields I call IdentifiableObjectMapper.Map(dest, source) explicitly, the same way the sibling mappers do. Using the static class by name gives a clear target and avoids leaning on a cast to pick among same-named Map extensions, which probably get ambiguous once both interface sets are in scope.

The null-source early return stays, and so does the ordering in which IsOverridden is set after the structure flags. A test should check that a wrapper group right maps its identity fields, every structure-right flag and IsOverridden.